Keyboard handling in the formula bar, its combo box and in-cell editing does not work reliably. The shared key helpers map key codes into a navigation-mode enum rather than a key enum, so most keys probably arrive as "None", and they build event objects of types other than the ones the editors and cells handle. The error message-box helper also types its default-button argument with an unrelated enum. Key-down, key-up and key-press events should reach handlers with the real key and modifiers, and handler decisions (handled, suppress, replaced character) should reach WinForms.

Today ToKeyEventState looks up the name of the WinForms Keys value and parses it into GotoMode, falling back to GotoMode.None, then wraps it in a KeyEventState with Alt, Control and Shift copied over. ToKeyPressState wraps the typed character as a one-character string in a KeyPressState, and the two Apply methods copy back Handled and SuppressKeyPress, or Handled and KeyChar. The trouble is that GotoMode describes navigation modes, not keys, so a name-based match fails for nearly every key and the handler sees None. The FormulaComboBox even builds its jump state from GotoMode.Normal, a navigation mode passed where a key belongs.

The consumers have already settled on other types. EditableCell's OnKeyDown, OnKeyUp, ForwardNavigationKey and HandleFunctionKey take a KeyEvent and switch on its key, and OnKeyPress takes a CommandBase, reads ᜁ(), and calls ᜀ(true) to swallow a second '%'. ViewState should document its fields as a key event: Source is the key code, IsActive is Alt, IsReady is Control, IsPaused is Shift, IsVisible is Handled and IsLocked is SuppressKeyPress. So I want the helpers and EditableCell to produce and consume ViewState and TextToken, with Key as the key enum, not keep separate state classes that need their own bridging.

Concretely, ToKeyEventState parses into Key and builds a ViewState; ApplyKeyEventState reads GetHandled and GetSuppressKeyPress from it; ToKeyPressState builds a TextToken and stores the incoming Handled in IsSelected; ApplyKeyPressState writes IsSelected back to Handled and SingleCharacter back to KeyChar, so a handler can still replace the typed character. ViewState needs the accessors these callers use: the key via Key or ᜃ(), the modifier getters, SetAlt, SetCtrl, SetShift, GetHandled, GetSuppressKeyPress and setters for Handled and SuppressKeyPress. Some callers use short names such as ᜁ(bool) whose meaning is unclear from the name alone, so each one has to set exactly the flag its caller expects. FormulaBarTextBox currently goes through EventHelpers with a different key type; it should call these same helpers so both editors behave alike, and FormulaComboBox's jump state should start from Key.None.

Edge cases: a Keys value whose name has no counterpart in Key still becomes Key.None, which is fine for keys the sheet ignores. The key code is deliberately not written back to the event. Handled is copied into the press token at the start, so a press already handled upstream stays handled unless a handler clears it. The flag setters do not check one another, so no combination is forced.

The message-box path has a similar type mix-up: ShowMessageBoxFull takes a MessageBoxOptions as its default button and casts it to MessageBoxDefaultButton. I want that parameter typed as DefaultButton, with ShowErrorMessageOwnedTitled passing DefaultButton.Button1. Because the cast goes by number, DefaultButton's values must line up with MessageBoxDefaultButton; that needs a look, as do any other callers of ShowMessageBoxFull in the project.

Tests should pin down that common keys such as letters, Enter, Tab, Escape, the arrows and F-keys arrive with the matching Key value, if Key uses the same names as Keys, and that an unmatched key gives Key.None. They should also check that Alt, Control and Shift land in the right ViewState flags, that Handled and SuppressKeyPress round-trip, and that a key press marked handled or given a replaced character, as with the '%' case, reaches KeyPressEventArgs. For the dialog, a test should check that Button1 through the helper selects the first button.